When an element is exported, the save dialog proposes a default file name built from the element's name. Today it only strips characters that are illegal in file names. That can still produce names Windows cannot handle, so saving may fail or surprise users. The suggested name should always be a valid Windows file name.

Right now the module-arrangement export builds the dialog's DefaultFileName from projectKnittingElement.MetaData.Name.RemoveIllegalFilenameChars(). I'm assuming that helper only drops forbidden characters. If so, a name that is still a problem on Windows gets through and is offered to the user. Examples would be reserved device names, trailing dots or spaces, or an empty result. The same pattern appears in the yarn, knitting-element and pattern-element save dialogs, so I want one consistent fix rather than special-casing here.

I'll switch every one of these call sites to MakeWindowsFileSystemCompatibleFilename. That keeps the rule in a single extension method, not scattered ad-hoc checks. The extension is appended after the call in some dialogs and left to DefaultExtension in this one, and that stays as it is. A test of the helper should cover illegal characters, reserved names, trailing dots or spaces, and names that become empty. It should also check that an ordinary name passes through unchanged.